The model tests cover skinning and normals but not how an MD5 file is read or how the vertex buffers are filled. Bone parenting, mesh order, shader paths, texture coordinates, weight-to-bone lookup, the strictness of the version header and the per-triangle layout of the buffer are all unchecked. A refactor could break any of them without a test failing, and the only sign would be a wrong picture in the viewer. Tests are wanted that pin each of these behaviours against the sample file, so that loading and drawing stay as they are today.

The existing tests in this class build a Model from Sample.File and Sample.BasePath and check what Calculate produces: skinning through the bind matrices and normalised face-normal sums. Everything before that step is taken on trust. That includes parsing the skeleton and meshes, resolving the shader path and reading weights. So is everything after it, where CreateVertexBuffers turns the calculated vertices into what the device draws. I want each of those pinned with direct assertions against the sample data.

For the parser, one test can cover several facts from a single load. Bones are linked to parents by name: "hand" hangs under "arm", and "arm" hangs directly under the root bone, so I can use Assert.Same against model.RootBone. Meshes are stored by their ordinal, not by their order in the file. The sample puts "mesh 1" first, yet Meshes[0] has 5 vertices and Meshes[1] reports Ordinal 1. I build this model with a base path of "/models" on purpose, so the shader comes out as "/models/base/textures/sample.bmp" and shows the base path is prefixed. Vertex 2's texture should read X 0.5 and Y 0.75, which I expect is the file's V value flipped. Vertex 3 has WeightIndex 3 and WeightCount 2. Weights[2] resolves to the "arm" bone object itself, so the weight's bone number is looked up by ordinal, and Weights[3] carries T 0.5.

The header check is an edge case that is easy to loosen by accident, for example by trimming or using a prefix match. I copy the sample to a temporary file with "MD5Version 6" replaced by "MD5Version 6 ". That leaves the header almost right but not exact. The parser then should stop before the skeleton, so RootBone stays null. Reading Meshes on that model throws ArgumentNullException, probably because the mesh collection is never built. That is the current behaviour and the test records it as it stands. I delete the temporary file in a finally block so a failing assert does not leave it behind.

For the vertex buffers, the test needs a real Device. I create one on a throwaway Panel with HardwareVertexProcessing and default PresentParameters. Then I lock mesh 0's VertexBuffer as CustomVertex.PositionNormalTextured. Three vertices per triangle gives a length of 6. Triangle 1 in the sample is "0 3 1", so slots 3, 4 and 5 must hold vertices 0, 3 and 1 in that order. The positions I expect are (-30,0,0), (0,0,30) and (30,0,0). I also check slot 4's normal (0,1,0) and its texture coordinates 0.5 and 0.0, so position, normal and texture all come from the same skinned vertex.

I keep the expected numbers tied to the sample file, so any later change to that file means revisiting these tests. The device test depends on hardware vertex processing being available on the machine that runs it. That is a limit to keep in mind.

Beyond the test bodies, this file probably needs usings for System.IO, System.Windows.Forms for Panel, and the DirectX namespaces for Device and CustomVertex. I still need to check which of these are already at the top. AssertVector and VertexOf already exist here and I can reuse them.